Once the AI abandons a turn without choosing a shot, it never shoots again for the rest of the match, because the cancelled state carries over into later turns. Its collision reactions during simulated shots also never fire. The AI should start every turn fresh and react to collisions.

When the AI gives up on a turn, it unlocks the ball, sets cancel to true and marks bestPlayer as -1. The comment there says playNext does nothing while cancel is set, until "something else clears it". As far as I can tell, play() never clears it. It resets sayOnce, records turnP1, locks the ball and clears the origin lists, but it leaves cancel alone. So a single cancelled turn leaves the AI stuck for the rest of the match. The simplest fix is to reset cancel = false at the start of play(), next to sayOnce, because play() is where each turn's state already gets set up. I'll also reword the comment so it says the next turn's play is what clears the flag. I'd rather not clear it inside playNext, because the cancel path relies on the flag staying set through the rest of the current turn.

Separately, Start assigns physicsUpdate and rigidBodySavedHandler on the PhysicsComponent, but it never sets handler. The AI's collisionHandler is probably meant to run during its simulated shots, so I'll register it alongside the other two. A test should let the AI hit the cancel path on one turn and then check that on its next turn it actually makes a shot. It should also check that collisions during the AI's simulation reach its handler.